The scout result screen can crash when it finishes a gacha run while the step data or the result messanger is missing, for example after a failed schedule lookup. It should set up the result buttons without throwing. When that data is absent, it should treat the run as not an eleven-pull.

When the scout result buttons are set up, the code decides whether this was an eleven-pull by calling m_step.IsElevenGacha() and then checking messanger.mOriginalGachaResults through ScoutScene.IsGachaResultAllItem. Neither reference is null-checked first. The nearby comment explains that the messanger can be missing or the schedule lookup can fail, and that m_resultButton can still hold a value from an earlier run because clear() never resets it. So the code gets past the m_resultButton guard and then dereferences a null m_step or messanger.

I am guarding the isEleven expression itself, with m_step != null and messanger != null ahead of the calls. Bailing out of the whole block would skip the button release setup that follows. With either value null, isEleven becomes false and the normal single-result buttons are used. I am also rewording the comment so it describes the null check. Resetting m_resultButton in clear() is a separate concern and I am leaving it for now. A test should cover a null m_step and a null messanger alongside a stale m_resultButton, and assert that no exception is thrown and isEleven is false.